The cheque search help form lets the user pick a sub-journal, but the choice is ignored: results come back from every sub-journal for the company and period. The search should also be able to filter by sub-journal, so that picking one narrows the cheques shown. Leaving it blank should keep today's behaviour of not filtering. The tests should cover both the matching and the non-matching sub-journal.

Today USP_BUSQUEDA_CHEQUES takes company, period, date bounds, cheque-number pattern and beneficiary, and it sends each optional value as DBNull when it is null or empty. The form already reads jlpSubDiario, and a comment there admits the value is not passed. Only one thing is missing: a sub-journal argument from the form through the business layer and the data layer. I'll add LP_IDSUBDIARIO as the last parameter in both layers and send it as @LP_IDSUBDIARIO. It is a VarChar and goes as DBNull when empty, like the others, so a blank choice keeps the old behaviour. The stored procedure probably needs a matching optional parameter that filters when it is non-null. That still needs a look. I'm adding a required parameter and not an overload, so every caller has to decide what to pass.

The existing test calls have to pass the new argument. The positive search passes "3", which should be the sub-journal the inserted cheque uses; I should confirm that against the fixture. The empty August search passes string.Empty. A new assertion should use the July range with empty number and beneficiary but sub-journal "4", and get no rows. That shows the filter really excludes other sub-journals.